When a frame throws during backup, while it is parsed or its row is written, the error is swallowed silently. The unit then waits for an acknowledgement that never comes, so the backup appears to hang with no explanation. The backup should instead stop and show the error's message. The "not successful" and "no configuration" messages after a write should also keep matching the failure codes they belong to. And when the form shows no connection, the serial port should be released rather than left open.

In the receive loop, each frame is parsed and written. After that, prevevent is remembered, finishedevents is counted and the 0x06 ACK is written to serialPort. Any exception goes to an empty catch, and the comment says the loop then waits for the next frame. But the unit sends nothing more until it gets the ACK, so no next frame comes. The loop just waits, and the user never learns why. Retrying or skipping the frame inside the loop would not help, because without an ACK the conversation is stuck either way. The clean option is to show ex.Message in a MessageBox and return from the loop, and to rewrite the comment to say this. I also need to check what the caller does after that return, and whether it expects finishedevents to be complete.

In the result handling, the messages depend on fixed values of failed. With an empty cmbOutputFormat, "noconfiguration" is tied to 5; with a format chosen, it is tied to 6. The write step now probably reports one more failure code ahead of these, so both shift up by one, to 6 and 7. I have to move every comparison together: the two "noconfiguration" checks and the two "notsuccesful" exclusions. Otherwise a missing configuration would show both messages, or the wrong one. I still need to look at where failed is assigned and confirm the new numbering matches. Callers with a null sender read failed afterwards, so they need the same check.

Separately, the form-setup path now calls Communication.serialPortClose() when no connection is shown. The maintenance-only layout keeps the port open. Tests should pin down three things: a throwing frame ends the backup with its message and sends no ACK; each failed value gives exactly one correct message under both cmbOutputFormat states; and failed == 0 still calls ResetTabSaveMonitor.